The AND and OR operators give wrong answers when a term's evaluation result is a different instance from the shared `EvaluationResult.False`/`True`/`Undefined` objects. A false term is not short-circuited and an undefined term is ignored. Both operators should decide based on what each term's result means, not on which object it is.

Both operator loops compare each term's `IEvaluationResult` against the static `EvaluationResult.False`, `True` and `Undefined` with `==`. On an interface type that is probably reference equality. It only works if every expression returns exactly those singleton instances. Any expression that builds its own result object with the same meaning slips past every check. The conjunction then falls through to its default, and the disjunction never returns True early. I want to compare `termResult.Value` against the `EvaluationResultValue` enum instead. Overriding equality on `EvaluationResult` would not help, because `==` on the interface type would still not pick up the override.

The flow stays the same. AND returns False on the first false term and otherwise records Undefined. OR records Undefined and returns True on the first true term. The results the operators return are still the shared singletons, so callers that compare references keep working. Other places that compare results with `==` probably need a look. A test should feed freshly constructed True, False and Undefined results, not the singletons, into both operators and check each outcome, including the mix of undefined with false or true.